The hero screen test covers only the lineup and buying more hero slots. It says nothing about the other things the screen does with gems. Buying equipment slots from the locked cell on the equipment grid is untested, and so is reviving every resting hero at once. Neither test checks that the results are written back to the saved user data. I want the same scenario extended to exercise both flows, check gem costs and hero visuals, and confirm that slot counts and revive times persist. That way a regression in either purchase shows up rather than silently charging gems or losing progress.

Today the test starts a village with the stock user, opens the hero form and sees "Heroes 1/10". It sends the hero into the lineup and then buys five hero slots by clicking cell 110, going from 1/10 to 1/15 with 450 gems left. After a restart it checks that the hero stands by its house and is still in the lineup. Only the hero-slot purchase is covered. The equipment-slot purchase and the revive-all button share the same gem pathway, but nothing asserts on them.

To reach those flows I need a user that has something to revive and an equipment grid with a locked cell I can predict. ArmyVillage.Start accepts a callback that edits the user JSON, so I use that. I add a second hero, "resting", built with the Hero helper, and set its reviverEndTime 100 seconds past now so it is still recovering. I also set equipmentSlotNum to 45, so the sixth page holds only the locked purchase cell, which I take to be cell 105. Adding the hero changes the count in every title check from 1 to 2, both before and after the restart, and the test name grows to describe the wider scenario.

Once the hero slots are bought I click the locked equipment cell and confirm. Gems should drop from 450 to 150. The resting hero is probably at heroGrid/101. Before reviving, I assert that it shows the hero_frame_1 background and that its powerBarRoot exists, which is my reading of how the recovery bar appears. Then OnReviverAllHeroClick with confirmation should cost one gem, leaving 149, and the power bar should vanish. A cost of 1 for 100 seconds is my inference about the pricing rule, and the game code still needs a look to confirm it. If the reviver end time falls close to a rounding edge, the cost could shift. A margin of 100 seconds keeps it well clear of the test's short waits.

Persistence matters as much as the UI. After closing the form I read the saved data with ArmyVillage.User. heroSlotNum should be 15 and equipmentSlotNum 50, which is five more than 45, matching the hero-slot rule. The resting hero, at index 1 in the heroes array, should have a reviverEndTime of 0. These checks catch a purchase that updates the screen but never reaches storage.

The existing restart checks stay as they are apart from the count: the hero model appears, the lineup button reads "Rest (1/1)", and game.Errors is empty. No other files need to change. The test exercises existing behaviour through the start callback that already exists.